The nested action handler class that pastes a LayerObject or symbols from the clipboard into a chart layer is misspelled as "PastLayerObjectToLayerActionHandler". It should read "Paste". The typo is visible to anyone reading or searching the chart code. Someone grepping for "Paste" handlers misses it, and it sits next to correctly named paste code. The class and every place that builds it should use the corrected spelling. The context menu must keep behaving exactly as it does now: same labels, same categorization, and the same enabled state for a single symbol already in the layer group.

In the chart context menu code, three branches build a "Paste … to Layer" CategorizedMenuItem. The first is for a layer object in the clipboard. The second is for more than one clipboard symbol, and the third is for exactly one. Each wires its EventHandler to OnPasteLayerObjectToLayer on a new PastLayerObjectToLayerActionHandler(this, layer). The handler itself is a nested public class in the chart window code, with fields myChartWindow and myLayer. Its name and its XML doc comment both carry the missing "e". Nothing is broken at runtime. This is a readability and discoverability fix.

I'm doing a straight rename rather than adding an alias or a forwarding subclass with the old name. The class is a small internal-purpose handler constructed only to hook a menu event, so keeping the misspelling around would just preserve the confusion. Renaming means changing the class declaration, its constructor, and the "Instantiate a …" summary text. Then each of the three construction sites in this file moves to PasteLayerObjectToLayerActionHandler. The method name OnPasteLayerObjectToLayer is already spelled correctly and stays. The menu text, the Categorize calls, and the rule that disables a single symbol when IsSymbolAlreadyInLayerGroup returns true remain as they are. Because the class is public, I still need to search the rest of the solution for other references to the old name, probably none, and fix any I find. Otherwise the build breaks.

While I'm tidying names, I'm also fixing "childs" to "children" in the expression aggregation loop elsewhere. That is a local variable rename with no behavioural effect. The decrement of ref counts, the CompositeChartDataSource check, the four-field ArithmeticResultChartDataSource check and the ReplaceDataSource logic stay the same. The nearby comment typo "childen" could be fixed at the same time, but it doesn't have to be.

There is no behaviour to test beyond compilation. The useful check is that the project builds and that no remaining identifier contains "PastLayerObject". A quick manual or UI check should confirm that all three paste menu entries still appear with the same labels and still invoke the handler. It should also confirm that the single-symbol entry is still disabled when the layer group already contains that symbol.